The token-routing test still picks its closed mission and waiting achievement by the level-up-completed event and pushes that token. The first mission and the Veteran achievement now count won levels, carried by the LevelFinished token. The test should use that token, so it still proves that a token reaches the waiting achievement and skips a mission whose world is closed.

Today the test picks the first mission whose asset condition waits for TokenKind.LevelUpCompleted, and the first achievement whose first mission waits for it. It asserts that the mission's gate is closed, pushes that token through the TokenManager and processes the queue. It then expects only the achievement's amount to rise by one. The content now probably counts won levels instead: the mission-and-achievement tests push a LevelFinished token in WinLevel, and Veteran's first step needs four wins. So the mission and achievement the test means are now keyed to LevelFinished. With the old kind, First() may find a different pair or none.

I swap the kind in both lookups and in the pushed token, and leave the rest of the test as it is. It should still pin three things. The chosen mission is not open (IsGateOpenByHandle(false) is false). One LevelFinished token raises the achievement by exactly one. The closed mission does not count it. I still need to check that the content has both an achievement and a mission on LevelFinished, so the lookups do not throw.